The supplier mass-update worksheet cannot load anything. Both supplier loaders in the worksheet data layer throw NotImplementedException, so a worksheet job dies before it shows a single row. This covers a filtered batch of suppliers and a single supplier added by ID. Users need the worksheet to fill from a screen filter, sorted by code, and to accept individual suppliers. That includes RMS suppliers that have no purchase-module row yet. Each row should carry the supplier's RMS details together with its purchase settings: inactive flag, tax group and minimum order value.

Both `doSupplierWksh.LoadSupplier` overloads, the one taking an int id and the one taking an `rrFilterQuery`, throw NotImplementedException today. Anything that builds a supplier worksheet fails as soon as it reaches the data layer. `rrFilterQuery` is also being given a `Where` string, which is a SQL condition naming its values as @parameters, where "" means all, plus a `Parameters` dictionary. That gives me something concrete to apply.

I want one shared SELECT for both overloads so the columns cannot drift apart. It reads from `Supplier` and LEFT JOINs `POA_Supplier` on ID, because a plain RMS supplier with no purchase row must still load. In that case `ID2`, `Inactive`, `TaxGroupID` and `MinOrderValue` come back null. The RMS text columns are wrapped in ISNULL to ''. I wrap the whole join as a derived table aliased `[Supplier]`. That lets the caller's condition refer to plain column names like `[Code]` without caring about the S/P aliases, and it avoids ambiguity on `[ID]`, which both tables have. The filtered overload appends " WHERE " plus the condition only when `Where` is non-empty, always orders by `[Code]`, and binds every dictionary entry as a command parameter. I am not building values into the SQL text myself: the filter is already parameterised by contract. The id overload uses `@ID` the same way. Both fill a DataSet table named "Supplier", which the business object probably expects, so that is worth a check.

One edge case: an unknown id yields an empty table rather than an error. The caller presumably turns that into a false from `AddSupplier`, and I should confirm that it does. A supplier that already has a worksheet row is a business-layer duplicate check, not this layer's concern. Null purchase columns need to be handled by whoever reads them.

A test should pin down several things. A filter of `[Code] LIKE @Code` with "WKA%" returns exactly the two matching suppliers, with `MinOrderValue` read through. A supplier without a `POA_Supplier` row can still be added by id. An id that does not exist loads nothing.